When fetching the app list fails, the cache handler throws while reading e.Result. IsLoaded never becomes true, so anything waiting for the cache to finish loading hangs. A failed call should just leave the app, form and navigation dictionaries empty and still finish the load.

Right now client_GetAppListCompleted iterates e.Result with no check. When the service call has failed, reading Result throws. IsLoaded = true and the __OnLoaded raise are never reached, so startup code waiting on the cache never hears back. The raise also assumes someone has subscribed. A load that completes with no listener attached would throw on the null delegate. That case is real, because the comment says a late subscriber can check IsLoaded instead of the event.

I will wrap the foreach in an e.Error == null check. IsLoaded and the event then run in both the success and the failure path. I will also guard the event with a null check. I'm not surfacing the error here, since the other cache loaders also count a failed call as loaded. I'm keeping Dictionary.Add, so duplicate Ids still throw as the comment says. A test should simulate an errored completion and check that the dictionaries stay empty, IsLoaded is true, and the event fires once. A second test should run a completion with no subscriber and check that it does not throw.